A "mes" script line that carries only its text, such as "mes ……", or a bare "mes" with nothing after it, throws, because the message is always read from the fourth field. Such lines should show the text with no speaker name, and a bare mes should show an empty message, without crashing the game.

Today the MESSAGE branch hides the role name only when args.Count is at most 1. It then reads args[3] unconditionally, as its own comment admits. So a line with just the text has two fields: it counts as having a role, tries to match args[1] as a speaker, and then indexes past the end. Any command with fewer than four fields throws. The format is either role, name, text or text alone. So I'll hide the name when args.Count is at most 2 and take the message from the last field, or an empty string when only "mes" is present.

Reading the last field rather than special-casing index 1 keeps the four-field form working unchanged. The same parsing exists in the other message handlers and needs the same fix there. A test should enqueue "mes ……" and assert that the DialogBox message is "……" and that IsRoleNameDisplay is false.